The word-size enum members for XNP message sections are spelled differently in different places. Bits8, Byte, Size8bit, Bit8 and Type8 all appear for the 8-bit section, and DoubleWord and Bit32 for the 32-bit one. Response parsers across the DMS, VM600 and XMC messages should use one consistent naming, so that section lookups read the same everywhere and stay easy to maintain.

In this GetFirmwareVersion response, the constructor checks for an Ok status. It also checks that Sections contains the 8-bit entry, which it reaches as XnpWordSize.Bits8. It then takes that section's data, strips trailing zeros, turns it into a string and passes the string to XnpDeviceVersions.TryParse. The other response classes reach the same section under other names. I want one set of names, sized by width: Word8 for the 8-bit section and Word32 for the 32-bit one. So here both the Contains check and the indexer move from Bits8 to Word8. The status check, the string decoding and the parse-flag handling stay as they are.

The enum itself and every caller probably have to be renamed together, or the build breaks. Several sibling files also gain an alias that pins XnpMessage to the V2 type, likely so the name does not become ambiguous. This file already uses the fully qualified V2 name, so it may not need the alias, though I should confirm. A test should show that an Ok reply with an 8-bit version string still fills DeviceVersions, and that a reply without that section still leaves it unparsed.